Several forms each carry their own identical copy of the "choose template" click handler. Only the VorlagenFunktion value differs: Kalkulation, AuslagenErfassung or RechnungNachPositionen. The behaviour should stay exactly as it is, but be defined once, so that a fix or change to template selection does not have to be repeated in every form.

Today ubVorlageAuswaehlen_Click in this form opens an OpenFileDialog starting in the folder that lbVerzeichniss shows, filtered to .docx files with an "all files" fallback. On OK it writes the path and file name into lbVerzeichniss and lbDateiname and calls VorlageDateiauswahlBoundary.SaveVorlagenAuswahl with VorlagenFunktion.Kalkulation. Whatever the outcome, it then resets Environment.CurrentDirectory to GlobalData.StartupPath. The same block is copied into the AuslagenErfassung and RechnungNachPositionen forms.

I move the block into a static method on VorlageDateiauswahlBoundary. It takes the function and the two labels, because they are the only things that vary, and that class already owns SaveVorlagenAuswahl. A base form class would also remove the copies, but it would tie the forms into one hierarchy just for one handler. Each handler becomes a single call. The cancel path and the directory reset must behave as before: the labels stay unchanged and the working directory is still restored. A test should click the button in each form and check that the labels and the saved choice belong to the right function. The reflection helpers Privat and Feld are duplicated across the test classes. I consolidate them into a single shared set that is imported with using static, instead of defining them locally in each class.